The SurvivalVR wrapper cannot be used against the running game yet. Its field accessors, for the hand objects, hand animators and renderers, VR hand UI, canvases, tracked-device raycaster and flashlight battery circles, work from per-field native handles and a registered class pointer, but nothing provides either. There is also no way to wrap a SurvivalVR object that already exists natively, which the object pool and code that receives native pointers need. I want SurvivalVR fields to read and write the real native memory, and an existing native SurvivalVR to be wrappable from its pointer. GameUI and SurvivalDebugScripts need the same.

SurvivalVR is a partial class deriving from MonoBehaviour. Its accessors, as the existing comment says, find each field by adding the offset the runtime reports for that field to the object's address. That needs two things the class does not set up. One is the class pointer in Il2CppClassPointerStore<SurvivalVR>. The other is a field handle for every accessor: flashlightBatteryCircle and its Bonus and BonusHard variants, m_DropObjectParent, m_HandMaterial, m_HandRenderers, m_Hands, the interact and flashlight hand position offsets, the left and right hand objects, animators, VR hands and VR hand UI, m_LeftHandedMode, the background and overlay canvases, m_TrackedDeviceRaycaster, and uiFlashlightBatteryCircle. Without them the offset lookup has nothing to work with.

No metadata token for these fields exists in the project, so I can't resolve them that way. Lookup by name is what remains. I'll add a static constructor that resolves the class from "Assembly-CSharp.dll" with an empty namespace and the name "SurvivalVR", stores it in the pointer store, calls il2cpp_runtime_class_init, and then calls IL2CPP.GetIl2CppField once per field name into a private static readonly IntPtr. I could look each field up lazily inside its accessor, but that adds a name lookup to every read and write. Resolving once in the type initializer is cheaper and matches what I'm doing for GameUI and SurvivalDebugScripts, so all three classes follow one pattern.

Order matters inside the static constructor. The class pointer has to be stored before any field lookup, because every lookup reads it back from the store. Running class init before touching fields makes sure the native class is set up first. If a name is misspelled or the game renames a field, GetIl2CppField probably returns a zero handle or logs something rather than throwing. I'll copy each name exactly from the accessor it serves, and the tests should touch the fields so a bad name shows up. The comment over the handles says "fields and methods", but SurvivalVR only needs field handles for now. Any native method calls its other pieces make still need checking, and those would need method handles bound the same way.

The second gap is construction. The object pool, and code in the tasks and ghosts, builds the managed wrapper from an IntPtr. So SurvivalVR needs a public constructor taking the pointer and passing it to base. That constructor must not run any native constructor; it only attaches to an object that already exists. I'm assuming MonoBehaviour has a matching IntPtr constructor, which is probably already relied on elsewhere, but I should confirm.

Beyond this class, GameUI and SurvivalDebugScripts need the same static constructor and field handle set, each resolving its own class name. GameUI derives from GlobalEventListener rather than MonoBehaviour, so I need to check that its base also accepts a pointer if it gets the same wrapping constructor. I should also check whether any other partial piece of these classes already declares a static constructor, since a class can have only one.

For tests, I'll follow the shape of the Survival test. Allocate a native SurvivalVR with il2cpp_object_new, get a wrapper through Il2CppObjectPool.Get, and set a few fields of different kinds: the m_LeftHandedMode flag, one of the flashlight battery circle fields, and an object reference such as m_LeftHand. Then build a second wrapper with new SurvivalVR(pointer) and read the values back. One untouched field should come back at its default. Object references should match by Pointer, which pins down that the values live in native memory and not on the managed wrapper.